Vehicle defect statuses in the logbook use inconsistent names: Open, Unresolved, Resolved, OperatorRepaired and MechanicRepaired. These don't match the repair dialog's button labels. The statuses should read RepairNeeded, RepairNotNeeded, RepairedByDriver and RepairedByMechanic, so that new defects and the active-defect list mean the same thing everywhere.

This fragment creates each new defect with VehicleDefectStatus.Open. Later, after the repair dialog reports a new status, it removes the selected entry from ActiveDefects unless that status is still Open. The dialog's "repair needed" button, though, invokes Unresolved rather than Open. So choosing "repair needed" probably drops a defect that is still outstanding, because Unresolved is not equal to Open. The enum is being renamed so that one value, RepairNeeded, covers both the initial state and the still-open state. That fixes the naming and probably this mismatch too.

Here I only need to swap Open for RepairNeeded in two places: the object initializer and the removal check. The sibling fragment and the dialog's button handlers change in the same way. The enum definition and any serialization of status values still need a look, because persisted Open or Unresolved values may need mapping. A test should pin down that choosing RepairNeeded keeps the defect listed, while any repaired or not-needed status removes it.